The store item class has a misspelled property, Promoto, for the promotion end date. It sits beside PromoFrom, so the pair reads badly, and a region header says "Gettets" instead of "Getters". The ToString text also prints "Promoto=". These typos make the promotion window code harder to read and search, and they match a wider cleanup of misspelled names in the purchase code. The end date should be spelled PromoTo everywhere it appears: the backing field, the property, the debug string and every caller. Behaviour and the stored "promo_to" data key must not change.

Today StoreItem keeps the promotion end date in a DataField named _Promoto, keyed "promo_to". It exposes it through a public DateTime property Promoto, whose getter turns the field value into a string and runs DateTime.TryParse on it, falling back to DateTime.MinValue. The property's setter is empty. The constructor sets the field to DateTime.MinValue, and the field also appears in the list of fields near the end of the class. ToString prints the value under the label "Promoto=". Besides these, the region header above the accessors reads "Gettets".

This is a pure rename. I change the field to _PromoTo and the property to PromoTo, which matches the casing of PromoFrom, PromoKey and PromoPrice. I fix the region name and the ToString label. I could keep a Promoto alias marked obsolete, but the property is only used inside this project. A second name would keep the typo alive and leave two ways to read the same value, so I rename it outright. I leave the DataField key "promo_to" as it is, because it names the data in the store item hashtable and any synced records. Changing it would break loading, and the spelling there is already correct.

Because PromoTo is public, every caller has to follow. The one I know of is the promotion validity check in IAPUtil, which compares storeItem.Promoto against DateTime.Now. It changes only in name; its comparison stays exactly as it is. I still need to search the whole project for any other use of Promoto, including UI or logging code, since a missed reference will fail to compile. I am doing this together with the other spelling fixes in IAPManager, IAPUtil, DataField, UserDataSynchronizer and StoreItemManager, so all of them move in one step.

A test should build a StoreItem from a hashtable with a parseable "promo_to" date and check that PromoTo returns that date. It should also check that an empty or bad value still gives DateTime.MinValue. A second check should confirm that ToString now contains "PromoTo=" and no longer contains "Promoto=". The IAPUtil promotion check should give the same result as before for dates in the past, present and future.